The conference configuration record carries a lot of noise that makes it harder to read and review. Boolean properties compare against a local variable set to true. Results sit in temporaries that are returned on the next line. FromXml declares a bMergeCheck flag and an int that exist only to hold a converted value. Enum values are cast to the type they probably already have before ToString. I want this code simplified so each accessor and field read says plainly what it does. XML, delimited text and the stored byte values must stay exactly as they are.

Today the two byte-backed flags, bMeetingArrivalAnnouncement and bUse_TTS, are read by comparing the stored byte to 1. The result goes into a local bEnabled, which is then returned. Only a stored value of exactly 1 reads as true. On write, each setter declares bEnabledCheck = true and stores 1 when value == bEnabledCheck, otherwise 0. FromXml does the same thing with a bMergeCheck local that is always true. It compares Convert.ToBoolean of the element text against it. For Conf_UseTTS it also routes the result through an int bUseTTS before casting to byte. None of this indirection changes the outcome: comparing a bool to a constant true is the bool itself.

I plan to return the comparison directly in the getters. I will keep the "== 1 ? true : false" form so the rule that only 1 reads as true stays visible, and the existing comment above it stays accurate. I will not switch to a nonzero test, because that would change how stray byte values read. The setters become "value ? 1 : 0". In FromXml both announcement and TTS fields assign the converted boolean through "? 1 : 0" straight into the byte. That lets the bMergeCheck and bUseTTS declarations go away. bMergeCheck is not used anywhere else in this method, so nothing else needs it.

GetDefaultDisplayFields and GetKeyFields build arrays into a local and return it. I will return the array expressions directly. The field names and display-name lookups stay the same and in the same order.

The enum handling needs more care. WriteDelimitedText and the fallback passed to SelectXmlElementValue for Conf_RecordingType and Conf_RecordingDestination cast RecordingType.Native to RecordingTrigger and RecordingDestination.Native to RecordingDestinationEnum before calling ToString. Dropping those casts only preserves behaviour if Native is already declared as those enum types. If Native were typed as the native EvlevioType enum, ToString would produce different member names. The comments say FromXml reads those names back with FromEnumString, so different names would break the round trip. I need to check the declarations of the Native properties before removing the casts. I will leave the cast on the stored side, (EvlevioType.CfgRecType)((RecordingTrigger)recordingType.Value), untouched, because it really converts between two types.

Sibling records such as the E911 system, the IPv6 route and the partner time profile have the same patterns: "== num" checks against a true local, "!= bMergeCheck", and single-use temporaries. They should get the same treatment so the codebase stays consistent. In particular, "bMerge != bMergeCheck" becomes "!bMerge", so the GUID is still replaced only when not merging.

A test should pin down the observable behaviour of both flags. Setting the property to true stores 1 and false stores 0. A stored 1 reads true, and a stored 2 still reads false. FromXml with "true" and "false" for Conf_MeetingArrivalAnnouncement and Conf_UseTTS stores 1 and 0. A missing element keeps the current value, because the current state is passed as the default text. WriteDelimitedText should emit the same enum names for recording type and destination as before. Those names should survive a FromXml round trip. GetDefaultDisplayFields should return Name then ConferenceID, and GetKeyFields should return Name alone.